Fragments in the customer-details flow all name the fragment they navigate to `fragmentB`, whatever it actually is. Because of this, the navigation code doesn't say where it goes. Each local should be named for its role, such as the next step, the previous step or the main page, so the flow is easier to follow.

In this handler I build a `CustomerDetailsForm3`, attach `bundleCD2` to it as `Arguments`, and run the required-field checks. Only once those pass do I replace `frame_layout` with it, add it to the back stack and commit. The local is called `fragmentB`, and that name tells a reader nothing about what it is. The same name turns up in other fragments for quite different targets: a `HomeMain` reached after popping the whole back stack, and a `CustomerDetailsForm2` reached from `OnBackPressed`. That makes skimming the flow harder than it should be.

I'm renaming it to `nextStep` here, because it is the following form in the sequence. Elsewhere I'm using `mainPage` and `previousStep` to match. I'm keeping explicit locals rather than inlining the constructor into `Replace`, since this one also needs `Arguments` set before the commit. This is a pure rename. The bundle keys, the validation early returns and the transaction order all stay exactly as they are, so there are no new edge cases. I'll check that no other references to `fragmentB` remain in this method. A build will confirm the rename. Walking once through form 2 to form 3 will confirm the arguments still arrive.